JpegDecoder and ChunkDecoder each carry their own identical copy of the logic that opens a stream decoder, registers the stream id in sorted order, and frees every codec context on teardown. This per-stream bookkeeping should live in one shared place, so that fixes and behaviour stay consistent across decoders.

Today JpegDecoder.AddStream opens a decoder with LanguageSupport.open_decoder, stores it as an IntPtr in this.decoders under the stream id, appends the id to this.Streams and re-sorts it. DeleteStreams walks decoders.Values, casts each IntPtr back to an AVCodecContext*, calls avcodec_free_context, then clears both collections. ChunkDecoder repeats this word for word. The only difference is how the codec is found: by CodecID in one, by format name in the other. I'll move both routines into LanguageSupport as internal static helpers that take the dictionary and list as parameters. Each decoder still looks up the codec itself and passes in the AVCodec*.

Behaviour has to stay exactly the same. An id that is added again overwrites its dictionary entry without freeing the old context, and it is appended to Streams a second time. That is how it works now, and I won't change it in this refactor. LanguageSupport needs a System.Collections.Generic using. A test should check that Streams stays sorted after out-of-order adds, and that both collections are empty after teardown.